When Gather runs with group handling on, a nested group does not move as one unit. If some objects belong to an inner group and an outer group, and others belong only to the outer group, the two sets get pulled apart. Parts of a nested assembly then shift relative to each other. The whole outer group, inner members included, should move together and keep its internal spacing.

The gather code builds a byRoot dictionary so that each group is pulled by one anchor. Right now the key for a grouped object is "g" plus the lowest index in GetGroupList(). Take an object in both an inner and an outer group. Its key depends only on which of the two indices is lower. An object in only the outer group always keys on the outer index. When the inner index is lower, the two sets land under different keys, get separate anchors, and drift apart. Picking the highest index instead would only move the problem somewhere else. What I actually need is a union of groups: any objects that share a group go under one key. I'll track a group-to-key map as I go. Each object takes the key of any group of its own that is already known, or falls back to "g" plus its lowest index. When one of its groups already points to a different key, the list under that key merges into the current one, and every group mapped to the old key is repointed. That covers chains where the link between two clusters only shows up on a later object.

For the test I want two boxes in both groups, a third box in the outer group only, and an ungrouped box far away. I'll run Gather with Groups on, selecting only the first box and the distant one. The test should check that the first box actually moves, and that the outer-only box keeps its 100-unit offset from it.